The comments in the serial-number entry dialog call the entries "names", but the dialog collects product serial numbers (gyáriszámok). Anyone reading the grid, the row-numbering routine, the OK handler or the property comment could think the dialog gathers people's or item names. The comments should say "serial numbers" throughout so they match what the dialog and its identifiers mean. No behaviour should change.

The dialog keeps its data in the gyariszamok list, exposed through the Gyariszamok property. The grid is dgwGyariszamok, with a single column, colGyariszam. Every identifier points to serial numbers. Four comments still say "names": the property's note that a cancelled dialog yields nothing, the note in SorszamokFrissitese that the loop stops at Count - 2 so the trailing new-row line gets no number, the note in OkButtonClick that null rows are skipped and duplicates are kept, and the designer note that only the first column joins the grid so each row holds one value in Cells[0]. The wording probably dates from an earlier use of the dialog or was just loose. Either way it misleads the reader.

I'm only swapping "names" for "serial numbers" (and "name" for "serial number") and leaving each comment's other claims alone. Those claims still match the code: rows 0 to 2 labelled 1 to 3 for three entries, the list created fresh on OK, duplicates kept. I won't rename identifiers or touch logic, since the identifiers are already right. The designer-file comment needs the same fix, even though that region is usually regenerated. Nothing about runtime behaviour changes, so no test is needed. A quick check that the project still builds and that no other "name" wording is left in this dialog is enough.